The RouteReader family and several sibling families have no constructor that gives them a family identity or registers their unique identities. A family created through CreateInstance should carry its name and list its readers, so lookups by identity work.

Today RouteReader declares its unique identities as static readonly fields, such as TrpMonitorMasterUnique, and CreateInstance returns new RouteReader(). Nothing in the parts I am changing passes a FamilyIdentity to the Family base or calls Add for those fields, so the family probably ends up without its members. I will write a private parameterless constructor. It passes new FamilyIdentity(Family, "RouteReader") to the base and adds all eight readers. It stays private because instances should only come from CreateInstance. The static fields are initialised before any instance constructor runs, so ordering is not a problem.

I am not marking any reader as the default with Add's true flag. Altair, VIA and Garterio do that for their generic entry, but RouteReader, like RouteWriter and ServiceProvider, has no generic entry. The other families need the same kind of constructor, and Qualcomm also needs its Family identity field. A test should check that CreateInstance gives a family named "RouteReader" that holds exactly the eight readers and has no default.